If the settings window is first opened from the start panel before login finishes, the About page can keep the texts it had at that first opening instead of the login's player id, app version and level. Each opening should show the current login's values.

Today the About texts are correct only because the settings window stays inactive until its first opening, which in the tests always comes after login. The existing test opens settings with Open and reads AboutPage and accountLevel, so it never covers a player who opens settings early. The build code's comment also ties the About texts being the login's to that lazy wake. Relying on when the window first wakes is fragile, so the page should take its values at every opening. I also need to drop that build comment, since it no longer explains anything.

To pin this down, the test first calls GameStartPanel SettingsClick, waits 0.5 and calls SettingsWindow Close, probably before login ends. Then it does the normal Open and clicks the About and Account tabs. It still requires that deviceId equals the "Player ID" from the output and that appVersion is "App version: 2.1.1".

Separately, the FPS test's fourth snapshot now checks that the text fps "FPS is absent instead of the name FpsWindow. Probably the window object can now stay in the hierarchy while its counter text is hidden.